When a save runs and the background operation comes back with no result, the add-in crashes instead of telling the user anything. This happens most likely because of an error or duplicate data. The user should get a clear warning that nothing was done and that the logs have the details.

After the background save finishes, the code calls saveProvider.PostProcessBackgroundOperation() and reads saveProvider.Result into a DoSaveResult. It then checks doResult.ErrorMessage right away. If the provider ended without setting a result, that access throws a null reference exception. I suspect this happens when the operation fails or finds duplicate information, but I still need to check how the provider sets Result. Either way, the user sees a crash rather than a message.

The fix is to test for a null doResult before the error-message check. In that case I'll show a warning MessageBox, using CurrentWindow and AddinName like the existing error box. The warning says the action was not taken and points the user to the logs. A null result doesn't tell us what went wrong, so a warning fits better than an error. The existing ErrorMessage branch becomes an else-if and keeps working as before. A test should cover three cases: a null Result shows the warning without throwing, a non-empty ErrorMessage still shows the error box, and a normal result still takes the usual path.